The generated binding for AddOnVisibilityChangedListener copies the listener parameter into a throwaway local before building the JNI argument. Other binding methods don't do this, and the extra alias makes the method harder to read. The method should use the parameter directly and behave exactly as it does now.

Right now AddOnVisibilityChangedListener assigns listener to a local __a0. It then null-checks __a0 and casts it to Java.Lang.Object to get its Handle for the single JniArgumentValue. The finally block already calls GC.KeepAlive on listener itself, not on __a0, so the local buys nothing for lifetime either. It is only an alias. I'll drop it and use listener in both the null check and the cast. I'm not changing the surrounding shape: the stackalloc of one argument, the InvokeVirtualVoidMethod call with its JNI signature, and the KeepAlive in finally all stay as they are.

The edge cases stay the same. A null listener still becomes IntPtr.Zero. A non-null listener that isn't a Java.Lang.Object still throws the same InvalidCastException as before. A test should check that a null argument and a real Java-backed listener both reach the Java method with the expected handle. Behavior should be identical.